The payments screen shows its empty-list state even after the first load returns payments, whether the player-specific or the general payment list is loaded. The empty state should only appear when there really are no payments, so users are not told the list is empty when it is not.

Right now the initial load fetches payments either through playerService.GetPlayerPayments(PlayerID, true) or through invoiceService.GetPayment(), and when data comes back it only assigns Payments. IsListEmpty is never touched on that path, so it keeps its starting value, which the existing comment in the later reload block describes as true. Only that later reload path sets IsListEmpty = false. The result is that a freshly opened screen with real payments still signals an empty list.

The simplest fix that matches the existing reload logic is to clear IsListEmpty in both initial-load branches, right where Payments is assigned and the list is known to be non-empty. I also update the reload comment, since it would no longer be true. I am not resetting IsListEmpty to true when no data comes back. A test should check that IsListEmpty is false after the initial load returns payments, on both the player-specific and the general branch.